The code is full of explicit casts that no longer do anything. Define constants such as Define.Time.MORNING, Define.Time.MAX_MINUTES and the snowman effect IDs are cast to int, button IDs are cast to int, a speed is cast to float, and nulls are cast to pick a constructor overload. These casts clutter the code and suggest that type conversions are needed when they are not. I want them removed across the affected files, snowman creation included. Behaviour must not change: the same melt time, the same effects, the same responses.

In the snowman setup, the melt time is clamped. If the advanced time is at or past the minute count for MORNING at minute 0, the hour becomes MORNING minus one and the minute becomes MAX_MINUTES minus one. Otherwise the current time's hour and minute are used. The first branch of each casts the Define.Time constant to int. The two EffectFactory.Create calls cast SNOWMAN_CREATE_EFFECT_ID and SNOWMAN_BREAK_EFFECT_ID to int the same way. Probably these constants are now plain int consts rather than enum members, or they were always ints. Either way the casts only add noise.

I'm removing the casts and leaving the rest alone: the ternary conditions, the minus-one arithmetic, and the effect callbacks that store mCreateEffectController and mMeltEffectController. The other way would be to keep the casts for safety. That hides the real types, and a redundant cast would silently mask a future type change. Before I drop each cast, I have to confirm the constant's declared type, because dropping a cast on an enum member would not compile. The same check applies to the related cleanups elsewhere: season comparisons, button IDs, APPROACH_MOVE_SPEED, and text IDs. The null casts in the ResponseModel calls are riskier. Removing them only works if the null still resolves to the intended overload without ambiguity, so I still need to look at the ResponseModel constructor set.

A clean compile proves most of this. To be thorough, a test should pin the melt time for an adv_time before MORNING and one at or past it, and check that both effect IDs still reach EffectFactory unchanged.